When the boss's health falls to an exact multiple of the per-layer amount, the HP bar drops to empty and the layer count goes down one step too early. The bar should show such a value as a full layer, matching how the bar looks when it is first set up.

UpdateBossBar now computes the fill as _LCBossHealth % OneInBarHPQuantity divided by OneInBarHPQuantity, and the layer as the integer quotient. With 1000 per layer, 2350 HP gives 0.35 and layer 2, which is correct. At 2000 HP, though, the remainder is 0, so the bar reads empty and the layer is 2. The comment I'm writing says InitBoosBar treats 2000 as layer 1 at full, so the display jumps as soon as an update runs. I still need to read InitBoosBar to confirm this.

I'll shift by one before dividing: the fill becomes ((hp - 1) % per + 1) / per and the layer becomes (hp - 1) / per. That keeps 2350 at 0.35 and layer 2, and turns 2000 into 1.0 and layer 1. At 0 HP, C# truncated division gives a layer of 0 and a fill of 0, so an empty bar stays empty. Tests should cover 2350, 2000, 1, and 0 HP. They should also check that whatever compares _BossNewBarNum to the old layer count still fires on the correct step.